Printing a voucher from the voucher entry form does not show the voucher on screen. The report query is built with the amount in words where the voucher number belongs, so the report does not find the right voucher. Printing should show the voucher whose number is in the ID box, with its amount written out in words in the header.

The print branch runs only when `IDTx` holds a number of at least 1. It then sets `FrmRepV.ReportAdapter`'s select text to `Str9NotsTA1.slctSndS`, the current timestamp, and `"' AND SndS.Snd_ID="`. After that it appends the result of `ConvertToWords(CDbl(MontTx.Text))` and a closing quote. So `Snd_ID` is compared with the amount in words instead of the voucher number. The ID is never used in the filter, and the amount in words never reaches the header.

I will split these two values. The filter gets `SharedState.ToLongSafe(IDTx.Text, 0)` as a number. The amount in words goes in as a positional `?` parameter, which is probably the slot `slctSndS` expects. Passing it as a parameter keeps its text out of the SQL, so quotes or other marks in the words cannot break the statement.

I will use `FrmRepV.VoucherReportAdapter()` for the command. I clear its parameters before adding the new one, and clear them again after `ShowReport`, so other reports on that adapter do not inherit a stray `?` value. If `ShowReport` throws, the clear at the start of the next print covers it. A non-numeric `MontTx` still makes `CDbl` throw into the existing `MsgBox` catch.

I am also replacing the literal `"SndS"` and the hard-coded title prefix. They become `ReportDataSet.SndS.TableName` and `Str9NotsTA1.SrchMnthSnd`, matching how other report calls now pass the table name.

A test should print voucher N with a known amount. It should check that exactly that voucher row loads and that the words field matches `ConvertToWords` of the amount.